The arcade-mode item code in App.Replay reads the skier's base ski settings through `Context.b()` and the skier's current position through `GameContext.ApplyEquipment()`. Neither name says what it returns. Worse, `ApplyEquipment` elsewhere names a method that retints ski equipment, so the pickup-distance check reads as if it changed the skier's gear. The surrounding code is moving to descriptive accessor names, and this file should use them too. Arcade behaviour must not change: the item pickup radius, the agile, edgy and fast boosts, and the seven-second restore of the base settings.

Today this file calls `this.GameContext.Context.b()` everywhere it needs the base `SkiSettings`. That covers restoring `SkiStats` when `skiBoostTimer` runs out and copying Jump, Speed and Stability when an Agile, Edgy or Fast item is picked up. The boosts are +30 speed, +50 stability and +50 jump, each followed by `SetLocked(true)` and a timer of 7. The pickup test subtracts `this.GameContext.ApplyEquipment()` from the item position and compares the squared magnitude against `num2`, so that call must be returning the skier's position.

These call sites need attention because the context's accessors are being renamed across the project. In the sibling files the settings call becomes `Context.GetSettings()` and the position call becomes `GameContext.Position()`. Meanwhile `ApplyEquipment` survives as the real name of the method that walks `SkiEquipSwitcher` components. Leaving the old names here would either fail to resolve or, worse, bind to the wrong member.

The fix is a straight rename at every call site: `b()` becomes `GetSettings()` and the position lookup becomes `Position()`. I could cache the settings in a local, the way the performance-scaling code in another file does with `SkiSettings settings = ...`. That would tidy the three repeated calls per boost, but it is a separate cleanup, and keeping the call pattern as it is makes it easy to check that nothing changed. The arithmetic, the comparison and the timer values all stay as they are. Other members in this class may be affected by the same renames, such as other accessors on `GameContext` or `Context`, so I still need to check the rest of the file and its callers for leftover short names.

A test should pin three things. First, collecting each item kind sets `SkiStats` to the base settings plus exactly the listed bonus on the right stat. Second, once `skiBoostTimer` drops to zero or below, `SkiStats` equals a fresh `SkiSettings` built from `GetSettings()`. Third, an item counts as picked up only when the skier's squared distance is strictly below `num2`, measured from `Position()` rather than from any equipment side effect.